Scenario games ship with only a handful of techs wired into the tree: the tech tree, population, lumber camp, hiring and a jump to the iron age. Most techs have no place in the tree and no objective, so the ages, units, vehicles and buildings cannot be reached. The mother's defeat has no path leading to it, so a scenario cannot be finished. The full tree should run from the wood age to the space age, ending with killing the mother. The demo should cover everything short of the full-game lock. The intro needs its losing branch, where the walls are breached and a recruit escapes.

Right now `TechTree` links only a short chain. `techTree` opens `population20` and `lumberCamp`. `lumberCamp` opens `hireWorker` and `spawnStomper`, and `hireWorker` opens `demoCompleted` and `ironAge`. `killMother` is linked on to `cutsceneMotherDefeat`, but nothing links to `killMother` itself, so the game's end is unreachable. Most tech types have no objective component at all, and `rallyPoint` uses a plain `ObjectiveRallyPoints` with a count of 1. The demo set is a hard-coded list of six items. Every new link would therefore have to be mirrored there by hand.

I'll lay the tree out age by age. The wood age grows from `techTree` through `smallCamp`, `lumberCamp` and `population20`, and `population20` now opens the hidden `gameOver`. `hireWorker` leads into `enterStoneAge`, which fans out to the stone-age techs as well as `demoCompleted` and `ironAge`. The ages then chain on through plastic, electronic and nuclear to `spaceAge`. `killMother` gets two parents, `spaceAge` and `destroyHive`, which is why the summary speaks of a hive destroyed plus the space age. Each age is gated by `ObjectiveNumOfObjectives` with thresholds of 10, 30, 45, 55, 62 and 72. I pick the threshold by the age's index, so one case block serves all six ages.

For the demo I'd rather derive the set than keep a second list. I walk `nextTechs` breadth-first from `techTree`, adding each child that isn't `fullGameLockedBehind` and isn't already in the set. `none` stays in as a seed, but its children aren't walked because the loop starts at index 1. Anything behind the lock, including `killMother`, falls outside the demo. The only exception would be an item that is also reachable by another route; `killMother` isn't, since both its parents sit past the iron age. The lock value comes from the tech instance; I'll check that it is set for scenario games.

There are many objectives, so I'll add a small `Objective<T>(go, intValue)` helper that returns the component for further setup. Several families differ only by a name. For the weapons, the tech name with its trailing s trimmed (`rifles` to `rifle`, `granadeLaunchers` to `granadeLauncher`, `warhammer` unchanged) is parsed as a `Mats.Type`. The same trimming turns the vehicle techs into `Unit.Type` values (`trucks`, `barges`, `tanks`, `zeppelins`, `cart`, `raft`), and the scrap and explosive techs parse into mats directly. `TrimEnd` strips every trailing s, which is fine for these names. I still need to confirm that each parsed name exists in the enums, because `Enum.Parse` will throw at build time otherwise. The rally point work splits into a marketplace stage, a stage on to a fitting station, and a chain of two.

The intro gets a second ending. Besides `introWin`, `introAmbushOnRoad` now opens a kill objective at the ambush point, then a wait, a second crawler attack, an enemy-at-gate check and an escape. The escape tracks unit id 61 moving away from the city, which per the save layout is the first recruit after the 60 housekeepers. It ends in cutscene 1. `introAttackCrawlers2` and `introEscapeCutscene` join the hidden list.

Alongside this, buildings need a dependent tech so the construction menu hides each one until its tech unlocks, and refugee tents should appear in the menu. A test should show that the lumber camp's menu item only appears after its unlock. A second test should walk every ancestor of `killMother` in a scenario, unlocking whatever can be unlocked and cheating objectives through. It should assert that `destroyHive` and `spaceAge` are on the path, that the mother's objective is then the only active one with zero progress, and that the defeat cutscene has not fired.